The product model of the new inputs operations screen still depends on the old database-layer types. It refers to recipe kinds like regular, special control, yellow, blue and budget, to a "patient" use type, and to a plain "unit" default for medicines and pharmacotechnique. The rest of the new operations models use the SNGPC 2 common types. This one should do the same, so that prescriptions, customers and products share one vocabulary. A fresh product should default to counting medicines in boxes and chemistry pharmacotechnique in capsules, and the summary line should keep choosing buyer or patient details correctly for every recipe kind.

Today this product model imports DatabaseLib, the Sngpc2 database models, the conversion patterns and the validation helpers. Its recipe handling is written against the older member names. The constructor sets MedicineMeasureUnit to Unit, and the nested ChemistrySellInfo sets PharmacoMeasureUnit to Unit. When the summary text is built, the switch on model.Prescription.Type sends RegularRecipe, SpecialControlRecipe, YellowRecipe and BlueRecipe to the buyer branch. In that branch, MainConfig.RequiredBuyerAddress decides whether the address clause is added. BudgetRecipe goes to the patient branch, but only when UseType is Patient.

The sibling models (PrescriptionModel, CustomerModel, LostModel) take RecipeType, UseType and the document enums from Caldazo.Psicotropicos.Lib.Sngpc2.Common. So this file should resolve the same names from there and stop pulling in the database namespaces. In that enum set the recipe kinds are SpecialControl, Special, A and B, Antibiotics takes the place of the budget recipe, and the use type is Human. I map them one-to-one and keep the two branches as they are. I don't add a translation layer back to the old enums, because the other new models would then disagree with this one. The unused usings go, leaving System, System.Text, Configurations, Sngpc2.Common and the singleton pattern.

For the defaults, the product card formats the count with MedicineMeasureUnit.GetDescription(), so the default has to be a meaningful unit. Boxes for medicines and Capsule for pharmacotechnique are the sensible starting points. ChemistryMeasureUnit stays at Unit. The comment above the antibiotics branch still speaks of a budget recipe and of Patient. I'd like to reword it so it matches the new names. Any other file that still sets these properties with the old enum members probably needs a look too.

Tests should pin down the defaults: a new model gives Boxes, ChemistryMeasureUnit.Unit and Capsule. They should also check that each of SpecialControl, Special, A and B produces the buyer line, with and without the address depending on RequiredBuyerAddress. Finally, Antibiotics with Human should include the patient details, and Antibiotics with any other use type should go straight on to the prescription part.